Tests that add certificates to the local machine's personal store each repeat their own snapshot-and-cleanup code. In some, the self-signed certificate is created before the guarded block starts, so a failure at that point can leave a stray certificate behind. Every store-touching test should reliably put the store back.

Right now PickedRowThumbprintReachesDetails takes `before` from Host.StoreThumbprints(), calls SSLCertificate.CreateSelfSignedCertificate("CN=ElreVan2008") outside the try, and calls Host.RemoveAddedSince(before) in a finally. If creation adds the certificate and then throws, the finally never runs. The sibling tests that list certificates and create one through the form repeat the same snapshot and cleanup. I'd rather have a single helper on Host that takes the snapshot, runs the test body with `before`, and always cleans up. Then the creation call sits inside the protected region and the boilerplate disappears.

The helper passes `before` into the body because tests still use it. They need it to find the new thumbprint with Except(before).Single(), and one test checks before.Count + 1 rows. With the helper as the only caller, RemoveAddedSince can become private so no test can skip the pairing. The System.Collections.Generic import then goes unused in the test files. The tests' assertions stay as they are.